When several blocks are selected and dragged, the program only refuses the drop if the target lies inside the first selected block. If a later selected block, such as a loop, contains the target, the move goes ahead and corrupts the diagram. Any selected block that contains the target should reject the drop with the usual "source contains target" message.

In the drop handling, the check first rejects a target that is itself in selectionList. Then it rejects a target where targetElement.isChildOf(selectionList[0]) holds, using Resources.txtSourceBlockContainsTargetBlock. Only the first selected element is checked. If I multi-select the element before a loop and then the loop, and drop onto the loop's inner element, the containment check passes and the loop would be moved into itself. The fix is to run the isChildOf test against every element in selectionList and throw the same exception on the first match. That keeps the existing message and behaviour for single selections.

The existing test already covers dragging the loop alone onto its inner element. I'll extend it to click main's first element, use "Mehrfach Auswählen" to add the loop, and drop onto inner. It should check that the message equals txtSourceBlockContainsTargetBlock, that main still has two elements, and that inner is still the loop content's only element.